When a quoted field is the last one on a line, the parser does not check for stray text after the closing quote. A line like `"abc"xyz` is accepted silently, while the same junk before a separator is flagged. The last field should be checked the same way.

Right now, after finding the closing quote, the parser looks for the next `Separator` with `buffer.IndexOf` from `rightQuotePos`. It only inspects the characters in between when `nextPos >= 0` and that separator does not sit right after the quote. Those characters are trimmed, and anything left counts as extra. When the quoted field is the last on the line, `IndexOf` returns -1, so the whole check is skipped and trailing junk goes unnoticed. I want the end of the buffer to act as the boundary in that case. So I compute an end position that is `nextPos` when a separator exists and `buffer.Length` otherwise, then use it both in the comparison and in the `Substring` length.

I keep `nextPos` itself unchanged, since later code probably relies on -1 meaning "no more fields". Trailing whitespace after the final quote must still pass, because of the trim. Tests should cover a last quoted field with trailing spaces (accepted), one with trailing letters (reported), one ending exactly at the quote, and the existing mid-line case.